The game-flow controller script is hard to read because it is full of redundant casts: values boxed to object before being passed to the event manager, components cast to UnityEngine.Object or Behaviour before null checks or enabling, generic GetComponent results cast to the type they already return, and coroutine yields cast to object. Temporary locals that exist only to be used once add to the noise. I want the file to read like ordinary hand-maintained Unity C#, with no change in game behaviour: game over, pause, tips, scoring and rewards must work exactly as they do now.

The controller handles the main game-state transitions: the player-death and base-empty game-over paths, mission completion, the freeze/unfreeze calls around the guide tips, the preallocation coroutine that warms up pooled objects, score accumulation, pause toggling, money rewards in endless mode, and the floating hit-point text. The logic is fine, but almost every line carries a cast that adds nothing. Examples are `(object)true` passed to `EventManager.Invoke`, `(bool)(UnityEngine.Object)monobeh`, `(UnityEngine.Object)Darkness.instance != (UnityEngine.Object)null`, `((Behaviour)Darkness.instance).enabled`, and `GetComponent<Transform>() as Transform`. This is a readability cleanup, and the constraint is that nothing may behave differently.

Most of the casts are plainly redundant. `GetComponent<T>()` and `GetComponentInChildren<T>()` already return T, so `as T` or `(Text)` does nothing. `yield return` in an IEnumerator takes an object, so `new WaitForSeconds(0.5f)` needs no cast. `Debug.Log` accepts a string through its object parameter without help. The local `x2` in the endless-mode reward branch is read once, so I can fold `RewardsController.collectedLoots` straight into the `gotMoney` product.

The Unity-object comparisons need more care, because Unity overloads `==` and the implicit bool conversion on UnityEngine.Object to treat destroyed objects as null. Writing `if (monobeh)` on a MonoBehaviour still uses that implicit conversion, so it keeps the same meaning. `Darkness.instance != null` uses the overloaded operator as long as the static type derives from UnityEngine.Object, which it must, since the old code cast it to Behaviour. I still need to check the declared type of `PlayerController.instance.crossfire`. If it is a component, the overloaded operator still applies. If it were a plain C# type, the old cast would not have compiled anyway. For `Darkness.instance.enabled`, I should confirm that Darkness does not declare its own member named `enabled` that would hide Behaviour's property. If it does, dropping the cast would change which member gets set.

The two riskiest spots are overload resolution and the score arithmetic. With `(object)true`, `Invoke` is called with an object argument. If EventManager also has a generic or bool-typed overload, passing a bare bool could bind to that overload instead and dispatch differently. I need to look at EventManager's overloads before dropping the casts on the FreezGame, Pause and ScoreUpdate calls. Likewise, `(int)Base.instance.totalBags` is only redundant if `totalBags` is already an int. If it is a float, a wrapper type with an implicit conversion, or anything else, removing the cast either fails to compile or changes the result of the multiplication. I will check its declaration first.

Nothing outside this file should need to change. Every edit stays within method bodies, with no change to signatures, serialized fields or event names, so scenes and other scripts are unaffected. The old code also set `gameObject.active` on the crossfire. I will leave that as it is, since switching to SetActive is a separate concern from this cleanup.

To verify, the project must compile cleanly, and a playthrough should cover each path. Player death and an emptied base must both freeze the game, fire GameOver and zoom the camera. Mission completion must stop the music. The guide tips must freeze and unfreeze in sequence. Pause must toggle the crossfire and notify listeners with the right bool. Collecting points with zero bags and with several bags must add the base value and the multiplied value respectively. Endless mode must credit money equal to `moneyForLoot` times the number of collected loots.